Column names are not resolved correctly for every `?` placeholder. When the command text ends with `?`, the last placeholder gets no column. A `(` before a `?` is always read as `col IN (?`, even when there is no IN. Every placeholder should map to its column.

The code splits `commandText` on "?" with `RemoveEmptyEntries` and walks every segment except the last. It does this because the last segment is normally the text after the final placeholder. When the text ends with "?", though, there is no trailing segment, since the empty one is dropped. The final segment then belongs to a real placeholder and the loop skips it. So the loop bound has to depend on whether `commandText` ends with "?". I check that with an ordinal comparison so culture cannot affect it. Without a trailing "?" the bound stays at `split.Length - 1`.

Inside the loop, a `(` right before the placeholder always takes the IN branch. That branch cuts the text back to the last " IN". For something like a function call or a VALUES list there may be no " IN" at all, and that cut goes wrong. I only take the IN branch when the uppercased segment has " IN" at all. A narrow guard like this keeps the walk-back loop as it is.

Tests should cover a query ending in "?", such as `WHERE a = ?`. They should also cover `col IN (?)`, and a `(?` with no IN before it.